When the scheme dialog opens, for a new scheme or an existing one, it lands in the detail view with the point buttons and Save disabled, so users cannot edit points or save right away. The dialog should open in the normal list mode in both cases. While editing an existing scheme, unsaved point changes must never reach the caller's scheme object.

Right now the initialisation sets up the edit state. For an existing scheme (editstatus 1) it builds `copyscheme` with CopyCalScheme and binds the name box, btnSave.Tag and dgSchemePoint to that copy. Then, after the if block, it calls ControlSchemeDetailUI(false). Despite how it reads, false means "not list mode": it shows the detail panel and disables the point and Save buttons. So every open starts in the wrong state. I'll call ControlSchemeDetailUI(true) and move the comment explaining the inverted meaning with it, so nobody flips it back. I'll put the call before the if block so it applies to both new and existing schemes. It then runs before the grid and name are filled, so it probably can't overwrite that freshly bound state.

The second issue is that this.calscheme still points to the caller's object after the copy is made. Other handlers in the class probably read this.calscheme when editing points, so they would change the original even though the display uses the copy. Pointing this.calscheme at copyscheme keeps everything on the copy. The original stays untouched until a save, which still needs a look.

Tests should cover three cases. A new scheme and an existing scheme should both open with the point and Save buttons enabled. Editing points and then cancelling should leave the caller's scheme unchanged.